The link history that should remember which matter each sender's mail was last linked to is not reliably written back to the application's configuration file. Under Mono the save does not go through, so after a restart the history is lost. Saving should persist the links: each sender keeps exactly one entry, showing the latest matter and time, and entries for senders not touched in this session stay as they were.

Today SaveLinkInfo builds a brand-new LinkHistorySettings. It copies every saved LinkElement whose Email is not in _linkInfoList, adds all current links, then removes the "LinkHistory" section from config.Sections, adds the new one and calls config.Save(). Any exception is swallowed by the catch. Under Mono, a removed section's declaration is kept, so removing and re-adding the section cannot be saved there, and nothing reaches the file. SaveFolderInfo uses the same remove-and-add pattern for FolderList and probably has the same trouble under Mono, but I am leaving that one for now.

Rather than replacing the section, I will edit the section already loaded from config. For each link in _linkInfoList I scan LinkItems for an element with the same Email. If one exists, I update its MatterGuid, MatterLabel and LastLinked in place. If none exists, I add the link. Entries for other senders are never touched, so the old copying loop goes away. If duplicate emails somehow exist, the last match gets updated. The direct cast assumes the LinkHistory section is declared in app.config, which it probably is; a missing section would end up in the catch. I still need to check that those three LinkElement properties have setters. Tests should shut the add-in down, reload the configuration and check that the saved MatterGuid comes back. They should also check that two mails from different senders each keep their own last matter, and that relinking a sender replaces its entry rather than adding a second one.